The sprite viewer should run under Mono on Linux and build against the current Magick.NET. Right now, converting GDI+ bitmaps into Magick images relies on the old Bitmap-taking constructors, which the newer library no longer offers, so the code that builds window and frame sprites does not compile. The wanted result is that sprites render exactly as before, on Windows and on Linux alike.

In this class, generateWindow and the frame-building routine turn System.Drawing bitmaps into MagickImage objects with the MagickImage constructor: once for SourceImage, and once for the composed window bitmap bfore before it goes into MagickImages. The frame path also does this to pass SourceImage into ImageLogic.getSprites. Newer Magick.NET versions probably moved System.Drawing interop into a separate package that works through extension methods. So I will call ToMagickImage on the bitmap at each of these three places. Keeping a thin wrapper of my own would only hide what the library already provides. I still need to confirm that the value it returns can be assigned to a MagickImage variable and added to MagickImages without a cast.

Other code has to move with this. The export code builds sprite sheets the same way and needs the same conversion. Magick.NET's Scale now takes unsigned sizes, so those calls need CUInt. On Linux, the native library also has to be loaded in a way that avoids clashing with libgdiplus, before any Magick call runs. A test should render a window sprite and a set of frames from a known sheet and check that the dimensions and pixel data match the earlier output, with trim applied the same way.